When a different supplier is picked on the purchase form, the discount, closing balance and credit limit can keep the previous supplier's values if the new supplier's record has those columns blank. Each supplier's figures should show zero when blank, so stale terms aren't applied.

Right now, after loading the supplier row into dta, the code sets Discount only when AD_Discount is non-null and non-empty. From the comment, ClosingBal and CreaditLimit follow the same guarded pattern. Nothing clears these fields beforehand, so a supplier with blank columns inherits whatever the last supplier left behind. That carries one supplier's discount or credit limit onto another. The simplest fix is to set all three to 0 just before the guarded assignments. That way the existing checks only overwrite when a value is present. Adding else branches to each check would also work, but a single reset line is clearer and covers all three at once.

The sibling form that loads the supplier into dt has the same pattern and needs the identical reset. Its comment should change too. A test should select a supplier with a discount, then one with blank AD_Discount, and confirm Discount is 0. The same check should be repeated for closing balance and credit limit.